The backup task model code still sits in the old `NorveVia.Draveza.UI.Backup` namespaces, while drafts, schedules and several services already live under `NorveVia.Kis.UI.Backup`. Everything should be under the `Kis` root so the namespaces are consistent and references resolve against one tree.

This file lists backup tasks, running restore tasks and draft tasks, and saves or removes drafts. It already imports `NorveVia.Kis.UI.Backup.Models.Tasks.Drafts`. However, it declares itself in `NorveVia.Draveza.UI.Backup.Models.Tasks` and pulls in `NorveVia.Draveza.UI.Backup.Services.Tasks`. So the code base is half-moved. Some files use `Kis` namespaces and others still use `Draveza`. Files like the restore conflict service even mix both in one header. I want a mechanical rename of the namespace root with no logic changes.

Renaming only this file is not enough. Every consumer of `Models.Tasks`, such as the wizard navigation, the notification center view model, the storage view models and the restore services, must switch its usings too. The same goes for the services namespace this file imports, which still declares `NorveVia.Draveza.UI.Backup.Services.Tasks`. All of these should move at once. Otherwise the build breaks on unresolved types.

I also need to search for any remaining `Draveza` references, including XAML `clr-namespace` mappings and reflection or type-name strings. These probably exist and would fail only at runtime. There is no behaviour to test. A full build plus a grep that finds no `Draveza.UI` references is the real check.